In the monthly fee ledger, the self-paid charge ledger and the special-activity ledger, a charge record can hold a second payment (chargeMoney2 with its own date). Each ledger lists it as a line of its own. When a user corrects that line's date or amount and saves, the correction is not written to the second payment. It goes to the record's first-amount columns instead, which overwrites the first payment and leaves the second unchanged. A correction should change only the payment it was made on.

Today each ledger's loadData reads the second amount of a charge record into its own dw_list row, with chargeIndex, c_year and c_month filled in. Nothing on the row says which half of the record it came from. On save, the update builds its SET clause only from comboBoxType: the fee columns (chargeMoney and chargeMoneyText), or the etc/special-activity columns. It binds the year from c_year and stores the whole eight-character date as the money text. Edits to a second-amount line therefore land in the first-amount columns of the same record. The three forms repeat this pattern, so all three need the same fix.

I will mark the row at load with a hidden c_money2 = "Y". On save, I will check that flag before the combo-box branches and, when it is set, write chargeDateYear2, chargeDateMonth2, chargeDateDay2, chargeMoneyText2 and chargeMoney2. The combo box alone cannot tell the lines apart, because both amounts of one record show up under the same type. The second date keeps its split form: the year comes from the first four characters of the edited date, and chargeMoneyText2 holds only the MMdd part, which loadData joins back together. OLE DB binds parameters by position, so I keep the order of the parameters unchanged and only swap what goes into @year and @moneyText. The form that uses addParameter needs its own parameter calls inside the new branch.

The test inserts a record with both amounts and checks that row 2 shows 20240320. It then edits that row to 20240321 and 60000, saves, and asserts that chargeMoney and chargeMoneyText stay 150000 and 20240305, while the second half becomes 60000, 0321 and day 21. It runs on all three ledgers, with gubun 9 for the special-activity one.